The ItemRank row code is awkward to read. In the flag branch, a local variable named flag hides the flag field, which forces this.flag qualifiers. Elsewhere, Unity objects are checked with explicit (bool) casts, and the download callback's parameter name, obj, says nothing. Tidy this up so the code is clearer, with no change in behaviour.

When a rank has a country code, the current code turns on the flag image, fetches a sprite from RankingController.Instance.GetFlag and stores it in a local also named flag. That local shadows the field, so every use of the Image has to go through this.flag. The next reader can easily mix up the sprite and the Image. I'll rename the local to flagSprite so the field can be used without qualification. In OnDownloadComplete the parameter is a base64 string that gets passed to MenuController.SpriteFromString, so base64 is a better name than obj.

The (bool) casts exist to invoke UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. A plain if (avatar) or if (sprite) uses that same conversion, so the destroyed-row guard described in the comment still works. I'm not switching to != null or ?., because ?. would skip Unity's destroyed-object check. Nothing outside this file changes. A test should confirm that a missing flag sprite still hides the flag, and that a completed download does nothing once the row has been destroyed.